The stage section no longer compiles against the current engine and game code, and that blocks the whole game from building and starting. Its imports name many namespaces it does not use, and some of those are probably gone. It reaches the next-section setting through a member of the template type that is no longer an object. It also reads pause from an input enum that may not exist any more. The stage must still send the player to retry, the main menu or the shop when a round ends, and the player's pause button must still pause it.

This section runs a stage. When the HUD reports a finish action, it picks where to go next. Retry goes to StageRetry, Continue and any unknown action go to End, and Shop unlocks the "window_shopping" award and then goes to Shop. It does this by writing the id to ExtendedGameTemplate.Template.NextGameSectionId. While the stage runs, it also polls the player's InputGroup for a start press to open the pause flow, using ZombieFootball.Logic.Input.InputCodes.Start.

The first break is the template access. ExtendedGameTemplate now derives from GameTemplate and exposes Template as a const string, the key it is registered under in TemplateManager. A string has no NextGameSectionId, so that line cannot compile. The section to run next belongs to the running game, not to the GUI's look, so I'll set it on BaseGame.Instance.NextGameSectionId. The ids themselves do not change: I keep the ExtendedGameTemplate.ZombieFootballSections values, which map Stage, StageRetry, End and Shop onto ExtendedGameState and MenuSectionIds.Main. The switch and its default branch stay as they are, so every action still lands on the same place.

The second break is the pause check. The old InputCodes enum under ZombieFootball.Logic.Input is probably no longer where the codes live. Its namespace import is one of the ones I'm dropping, and the player type now carries its own InputCodes with a Pause member. I'll check against ZombieFootball.Logic.Player.InputCodes.Pause. Naming it Pause rather than Start also states what the check is for. One thing needs a look: that Pause is bound on every input group a player can own, and not only on the gamepad. If it isn't, keyboard players would lose pause. The rest of that block stays the same: clearing guideCausedPause and forcing the player index.

The import list is mostly dead weight. Many entries point at namespaces nothing in this file uses: old XNA GamerServices, Net and Storage, the various Sounds and Audio sub-namespaces, Xbox Live arcade, desktop helpers, trawler animation and the game's own GUI layouts. Some of these probably no longer exist and would fail the build on their own. Rather than sort out which ones, I'll cut the list down to what the file still references. Quasar.Sections goes in favour of Quasar.GameUtils.Sections, and Quasar.Audio goes while Quasar.GameUtils.Audio stays. After that, every remaining type should resolve, and the compiler will flag anything I cut too far. I could have aliased Template back to an object, but that would keep two meanings for one name, and the test already treats it as a registry key.

Other files need the same treatment. The shop section carries the same inherited import block, the arcade mode a shorter one of its own, and the shop builds its descriptions from gamepad glyphs, so they must agree with the input codes the player now uses. Any other code that still writes NextGameSectionId through the template needs the same move to BaseGame.Instance, and I'll search for it.

For tests, the start test already pins down that the game boots. It checks that the main menu is shown, that the registered template is an ExtendedGameTemplate under its key, that the Play, Shop, Extras and Exit controls exist, that Unlock is absent, and that the default music volume and player name are set. Beyond that, a stage-level test should drive each HUD finish action and check that BaseGame.Instance.NextGameSectionId holds the expected ZombieFootballSections value. In the Shop case the award should also be unlocked. Another test should press the pause code on the player's input group and check that the pause flow opens.